The NachoBoss class is hard to read and change. Its local variables carry meaningless numbered names such as num, num2 and num13, and the chip-placement maths in Update is especially opaque. The same applies to LoadContent's animation setup and the chip loop in the draw path. Anyone tuning the boss's chip layout, pepper ring or dying sequence has to reverse-engineer what each number is first. The locals should have names that say what they hold, with no change at all to gameplay, visuals or timing. This matches the renaming being done across the other game-object classes.

Today NachoBoss uses placeholder locals throughout. In LoadContent, num is the animation slot index passed to anims and spriteAnimShared. In Update, num is the frame step, frameTime.GetStep() times lm, and it feeds currentStateTime, cheeseAnimTime, stainTimer, explodeDying and the final Decel call. num2 is the velocity magnitude from vel.length(). num3 is the 0.5 grey shade written into the red, green and blue of the stain effect. In the dying branch, flag and num4 track whether a chip was told to StartDying during this explosion tick and which chip it was.

The setup branch is the worst. num5 (1.2) scales chip offsets and the pepper ring radius. num6 and num7 are the absolute y and x of the first chip offset, used as reference extents. num8 is the spread-scaled distance of that corner. Inside the loop, num9 and num10 are a chip's y and x offset. num11 and num12 are those values as fractions of the corner extents. num13 is (1 − yFraction) × cornerY, negated when x is negative, and ends up in the x term of the add call. num14 is (1 − xFraction) × cornerX, negated when y is negative, and ends up in the y term. Because of this crossover I'll call them shiftX and shiftY, after the axis each one is applied to, not the axis it is computed from. That is the part of the code where a careless rename would mislead the next reader.

Later in the branch, num15 is the anchor distance, and chips beyond 0.7 of the corner distance get types 3 or 4 instead of 0–2, so num16 becomes chipType. num17 and num18 are the 90-degree step and the running angle for the four wasabi peppers, so they become pepperAngleStep and pepperAngle. In the draw loop, num is just a chip index, so it becomes chipIndex, the same name as in the dying loop.

I'm keeping this to renames only. Restructuring would be tempting, for example pulling the chip layout into a helper or removing the redundant !flag check inside the dying loop whose condition already tests it. But that would mix behaviour-adjacent edits into what should be a purely mechanical cleanup. I also leave the short loop counters i, j, k and l alone, since they already read fine. Every expression, constant (0.2f, 0.15f, 0.7f, 130f, 0.017453292f) and branch stays the same, so the order of Rand calls and every computed value is unchanged.

Edge cases are just scoping collisions. The draw method's num and Update's num are in different methods, so reusing chipIndex in both is fine. Within Update, the new names must not clash with fields. step, speed and chipDropped are probably not fields of PillBugBase, but I should confirm that a compile succeeds without shadowing warnings. NachoBossHeart, MovieTalkBox and MobGourmetGoblin get matching treatment (animIndex, step, cellSize, frameWidth), so I'll use the same vocabulary here.

No new test logic is really needed, since the behaviour is meant to be identical. The useful check is that the build passes. A test pinning this down would seed CalnoLioBase.Rand, run the boss's setup branch, and compare the resulting chipOfs values, chip types and pepper positions against values captured before the rename.